On the Remote GP page, tapping the "call" option does not start a phone call. It opens the "message a GP" flow instead, because any option that is not the appointment request falls through to the message screen. Tapping call should dial the Remote GP phone number shown in that option. The two email options must keep working as they do now. Without this fix, members cannot reach a GP by phone from the page they are pointed to.

ExecuteChooseCommand sets isAppointment from whether the type is RequestAppointment. When ContractId has a value, it loads the detail and navigates, using the appointment parameter type for both email flows. Nothing checks for RemoteGPType.Tel, so the call entry from PopulateCallDetails is treated as "not an appointment" and lands in the message-detail path. The doc comments on PopulateCallDetails and PopulateEmails even describe this fall-through. I'll handle Tel as its own branch ahead of the ContractId check and dial CallDetails?.Phone through DeviceHelper.Call, which means importing the Tools namespace. Putting the branch first means dialling does not depend on having a contract id. That is right, because a phone call needs no detail load. I'd rather add an explicit branch than change how isAppointment is computed, since the message path deliberately shares GpAppointmentDetailDto and depends on that flag.

One edge case is a missing CallDetails, or a null phone number when the remote GP detail has none. I still need to check how DeviceHelper.Call handles a null or empty number. I'll reword both doc comments so they stop describing Tel as falling into the message branch. To exercise this with mocks, the blank JSON literals for LoadGpAppointmentDetail, LoadMessageGpDetail and LoadRemoteGpDetail need real data, including a remoteGpPhoneNumber, and isRemoteGpVisible needs to be set. Tests should check three things. Choosing Tel invokes the dialler with the call entry's phone and loads no detail. RequestAppointment still goes to the appointment flow. MessageGP still goes to the message flow.